Saving every open file currently works only through the save-all menu command; Shift-Ctrl-S does not do it. Users expect that shortcut to save all modified tabs. Separately, generated project options for a Linux FPC build should name a destination directory for compiled output.

Right now the IDE saves all modified tabs only when the F_SAVE_ALL menu item runs. As far as I can tell, Control+Shift+S is either not bound or goes to a single-file action, so a user who presses it is left with unsaved tabs. The simplest fix is to bind the shortcut to the same handler the menu item uses, so both paths go through one code path. I would rather not write a second save loop, because the two would drift apart. I still need to check how the keyboard dispatch maps shortcuts to menu aliases. I also need to make sure plain Ctrl-S, without Shift, still saves only the current tab.

For the test, I extend the existing save-all test. I type "v" into a file and switch to tab 0 with M_select_tab. Then I press Control|Shift|S and assert that file a on disk now reads "wv{A} CLASS". Switching tabs first shows that the key saves more than the tab in focus. In the same pass I make the generated Hello.options carry a "/dst ./_Compiled_FPC_linux" entry. The options test will assert that line sits next to the existing "/src ." check. The generator that writes that file probably needs adjusting too.